The error-reporting severity enum is being renamed from ErrorLevel to ErrorSeverity across the pattern engine. StatementExecutor still reports caught exceptions using ErrorLevel.Error, so it will not compile alongside the rest. It must report with the new severity name, and its behaviour should otherwise stay the same.

StatementExecutor wraps DoExecute in a try/catch. When an exception escapes, it logs it through statement.GetLog().AddError with ErrorLevel.Error, the "$error_exception" resource string, the exception message and the stack trace, and then returns false. ReportException logs the same way. The severity type is being renamed to ErrorSeverity throughout: PatternExecutor, TemplateValue, and the creation executor that is moving from getService().addErrorMessage to GetLog().AddError all use ErrorSeverity.Error. This base class has to follow, or the build breaks here.

The fix is a one-for-one swap of ErrorLevel.Error for ErrorSeverity.Error at both call sites. The arguments stay the same, and so do the false return on exception and the resource key. I am not adding an alias for the old name, because a lingering ErrorLevel would hide call sites I missed. I still need to search the project for any other ErrorLevel users. A test should throw from a DoExecute override and check two things: the log gets one Error-severity entry with the exception message, and the method returns false.